The method that loads the seven most recent download-board subjects leaves its SqlDataReader open after the loop finishes. The reader, and probably the database connection under it, should be released once the rows are copied, even on an error, so connections are not leaked under load.

Right now the method calls DownloadDB.GetSqlRecentSubject(7) to get a SqlDataReader, reads every row into dtlble by copying the subject and the dnWriterName column, and then builds a DataView from the table. Nothing ever closes or disposes the reader. If GetSqlRecentSubject opens its connection with CommandBehavior.CloseConnection, which I still need to check, then the connection stays open until garbage collection. The same happens if Read or the row copying throws. Pages that get many hits would slowly use up the connection pool.

I'm wrapping the reader in a using block around the while loop. That disposes it on both the normal path and the exception path, and it is tidier than adding a try/finally with an explicit Close. The DataView is built after the block, so it only depends on dtlble, which is already filled by then, and the returned data stays the same. A test should confirm that seven or fewer rows still come back with the same columns, and that the reader is closed once the method returns.